The arc-length and dash-correction code in the arc UI tools is hard to follow. Its locals have opaque names: `forward2`, `forward3` and `forward4` for the three plane normals, `num3` and `num4` for the orientation signs, and `correctionAngle` and `length2` in the dash code, where the vector is not an angle and the length is really a correction. Anyone trying to reason about which way the arc sweeps, or how the dashes are recentred, has to decode this by hand. I want these locals renamed to say what they hold, with no change at all in behaviour or results.

The length calculation builds three unit normals from the arc's points relative to `CenterPoint`. The first is the cross product of start and mid, the second of mid and end, and the third of start and end. It checks each one for NaN length, which happens when a cross product degenerates because two points are collinear with the center. Otherwise it compares signs of dot products to work out the sweep direction, sets `this.normal`, and returns an angle times `radius`. Right now those normals are called `forward2`, `forward3` and `forward4`, so a reader has to trace each back to its cross product to know what it means.

I'll rename them `startMidNormal`, `midEndNormal` and `startEndNormal`, after the pair of points each one comes from. The sign results become `midSide` and `endSide`. `midSide` is the sign of `startMidNormal` dotted with `midEndNormal`, and `endSide` is the sign of `startMidNormal` dotted with `startEndNormal`. With those names, conditions like `midSide == -1 && endSide == 1` read as statements about where the points sit relative to the start-mid plane.

I'm keeping the scratch variable `forward` as it is. It gets reassigned many times for different purposes, so giving it one descriptive name would be wrong. Splitting it into several variables would be a structural change, and I want this to be a pure rename. For the same reason I'm not touching `num`, which appears in the degenerate branches. I don't want to change any arithmetic or branch order, because the degenerate cases depend on the exact sequence of cross products.

In the dash code, `correctionAngle` is actually a vector: the last dash's second point minus `CenterPoint`. I'll call it `lastDashRadius`. `length2` is that vector's angle to the end direction, times `this.radius`, then halved. It is the arc distance every dash gets shifted by through `getNextPoint`, so I'll call it `correction`.

Every use is inside these method bodies, so a compiler-checked rename covers it. I should confirm that none of the new names shadow a field or property on the class, which would change what a name resolves to. I should also make sure `this.normal` is not confused with the new `*Normal` locals, since C# name lookup is case-sensitive.

No tests should need to change. If there are tests for arc length, they should pin down the outputs for the degenerate cases, where start, mid or end is collinear with the center. They should also cover the four sign combinations, in both sweep directions, and the dash positions after correction. That confirms the results are exactly the same before and after the rename.